The options screen's OnGUI code is hard to read. Almost every number passed to a Rect, and both screen-scale values, carries an explicit float cast, so each line is twice as long as it needs to be and the layout maths is buried. The rest of the scripts are getting the same kind of tidy-up, and this screen should match.

I want the options layout code reduced to its plain arithmetic. Nothing on screen may change: every label, field, selection grid and the save button must keep the same position and size at any resolution.

OnGUI builds its layout on a virtual 1000x1000 screen. It computes scaleX and scaleY by dividing Screen.width and Screen.height by 1000f, sets GUI.matrix from those values, and then places each control with a Rect. The positions come from top (350), labelLeft (120), fieldLeft (500) and multiples of buttonHeight. Every one of those ints is wrapped in a (float) cast before it goes into the Rect constructor or the division. The rows are the name text field (capped at 25 characters), voix, niveau (with a pro and a non-pro branch), partieDe and music, followed by the save button at top + 10 * buttonHeight.

None of these casts does anything. Rect takes floats, and C# converts an int argument to float implicitly. Where a cast wraps a sum, as in (float)(top + 2 * buttonHeight), the integer addition already happens before the conversion, so dropping the cast gives the same value. The scale lines are safe for the same reason: Screen.width / 1000f is a float division because the divisor is a float literal, and the int is promoted first. The only thing to be careful about is that 1000f keeps its suffix. Without it, the result would be integer division, and scale would snap to whole numbers.

I could instead turn top, labelLeft and fieldLeft into floats, or go further and pull the repeated row maths into a helper. Either choice would change declarations and structure beyond what this tidy-up needs. Relying on implicit conversion keeps each call readable and leaves every value exactly as it is now. This matches the other scripts, which drop the typed GetComponent casts in favour of GetComponent<T>() and the Hashtable casts around the iTween hash. Each of those is a purely syntactic simplification with unchanged behaviour.

Edge cases are few, because the types do not change. buttonHeight is cast to float everywhere today, so it is probably an int field. If it turns out to be a float already, removing the cast is still harmless. The Niveau label passes top as its width, where the other labels use 300f. The existing comment flags this. It is a layout question separate from this cleanup, so I leave its value as it is rather than mix a visual change into a no-op refactor. The literals 300f, 660f and 120f are already floats and stay as they are. I also need to keep the argument order in each Rect exactly as it is, since a swapped x and y would still compile.

Nothing else in this file has to change. prefsController fields, saveOptions, playAudio("click") and the string arrays are untouched. The only follow-up is to check that the project still compiles with the generic GetComponent calls and uncast hashes in the other scripts, since all of these go in together.

A test should pin down the resulting rectangles rather than the syntax. At 2000x1000, scaleX must be 2 and scaleY 1, so a 300-wide field still draws 600 pixels wide. The rows should still sit at 350, 450, 550, 650 and 750, and the save button should start at 850 with size 660 by 120. A screen size that does not divide evenly by 1000 would also confirm that scale stays fractional and does not truncate.